The corner-beam drawing code wraps the X and Y arguments of its DrawRectangle calls in explicit float casts, even though the expressions inside already work in float. The same cleanup is under way in the other drawing classes. The casts make these long coordinate expressions harder to read and to compare across the four corner branches. They also suggest a conversion that does not happen, which can mislead readers about precision. I want the redundant casts gone while every rectangle is drawn at exactly the same position and size as today.

Each corner branch calls g.DrawRectangle with X and Y built from leftOrTopPilePosition, rightOrBottomPilePosition, BW, BH and pileHeadLength, and wraps both in (float)(...). The operands are combined with float literals such as 2f. In the same calls the height or width argument already uses this.leftOrTopPilePosition.Y and the BW/2f + BH terms with no cast and compiles. So those members are float-typed, and the casts on X and Y convert float to float and do nothing. pileHeadLength is probably float as well. If it were double, the compiler would reject the uncast version, so that gets checked on the build.

I will remove only the casts whose operand expression is float. I will keep (float)(this.BH * 1.5), because 1.5 is a double literal and that product really is double. Another option is to rewrite it as BH * 1.5f and drop that cast too. I am leaving it alone so that the arithmetic stays exactly as it is and the change remains purely cosmetic. The same reasoning applies in the sibling classes. Casts around expressions with double literals such as BH * 2.5 stay where they appear, along with pure-float casts in the same call, and the other pure-float ones go.

No arithmetic, grouping or operand order changes. Any odd-looking expression stays as it is, such as the height term that multiplies only the BW/2f + BH part by 2 before subtracting. Behaviour should therefore be identical for all four corner branches. The only risk is a hidden double somewhere in an expression, and the compiler would catch that as a missing conversion rather than let it change results silently.

To check the change, the project must build cleanly. For a fixed set of pile positions, BW, BH and pileHeadLength values, the rectangle passed to DrawRectangle in each corner branch should match the current output. Capturing the drawn coordinates, or comparing rendered images for every corner position, would confirm that no value moves.